The torch's hover prompt and center message show bare keys like "torch_nightfall", "torch_keep", "torch_kept" and "torch_schedule" in place of readable English. Players can't tell what the fire is doing or what pressing O does. These should show as real text.

Today a torch that is out during the day shows "torch_nightfall" and "[O] torch_keep" on hover. After pressing O, the center text is "torch_kept" and the hover ends with "torch_schedule". So the lookup is returning the key itself, probably because no English string is registered for these keys or the fallback just echoes the key. The door toggle has the same gap ("doors_off"/"doors_on"), and the sleep caption and bed-choice label will need strings too. The fix probably belongs in the shared localisation layer, so every feature gets its English default the same way, rather than patching each call site with literals.

The torch test should pin down the exact text. While out, the hover reads "Out until nightfall" and "Keep lit" after the fuel line. After O, the center text is "This fire stays lit." and the hover ends with "] Light at night only". The same test should still check that lit/unlit behaviour at 600 and 1150 is unchanged, and that the game's own "$piece_fire" tokens stay as they are.